When a player quits partway through the menu tutorial (the daily gift, campaign, level, difficulty, item and play steps) and starts the game again, the saved step is read but nothing is shown. No shadow covers the screen and no pointer marks the control that step waits for, so the walk-through just stalls. On restart, the tutorial should carry on from the saved menu step, with the shadow and pointer on the right control. Each button should still do its normal job when tapped. Saved steps outside the menu walk should behave as they do now.

At startup, if `check_Step_tutorial` exists in PlayerPrefs, the controller loads it and calls only `Show_After_mainPlay`. That method reacts only to step 14. Any saved value from 1 to 11 falls through, so no shadow, no pointer and no raised control appear. The step handlers probably still check the counter and advance on the right tap, but the player gets no hint about what to tap.

I plan to add a small method that runs before `Show_After_mainPlay` and returns early unless the step is between 1 and 11. It maps the step to its control through an ordered table: `btn_DaiGif`, `btn_CollectDailyGift`, `btn_CloseDailyGift`, `btn_Campaign`, `obj_Level_1`, `btn_Easy`, the four item objects, then `btn_Play_Game`. It turns on `obj_shadowPanel` at sorting order 40 and raises the control's Canvas to 41. It also instantiates `obj_Tut_Eff` into `obj_crr_obj_Tut_Eff` and places it with `Set_Poss_obj_Tut_Eff`. The close and easy steps (3 and 6) use the pointer's other child, so they pass 1 and 2 and the rest pass 2 and 1. I prefer a table to copying each step's show code into the startup path, because that code is spread across the step handlers and a copy would drift. Since `Set_Poss_obj_Tut_Eff` throws unless the effect is already instantiated, its doc comment has to name the new caller too.

Edge cases: steps 12 and 13 still show nothing, and 14 still goes through `Show_After_mainPlay`. Values below 1 or above 11 index nothing because of the early return. Some controls, such as the collect and close buttons, probably live in a popup. I still need to check that each one is assigned and carries a Canvas at startup, or the sorting-order write will fail.

A test should leave the walk midway, restart, and check that the shadow is back. It should then tap the expected control and confirm the step advances while the button still does its work, for example the gift popup opening or the level panel appearing. A second case should force a later saved step, such as 5, restart, and walk on from there without engine errors.